On the radiology properties screen, after I save a property, the sub-type I picked stays chosen. If I then type a new property name and save, it quietly gets the old sub-type. After a save, the sub-type should be empty and the next save should be refused until one is picked.

After a save, the reset routine walks the controls and sets Text to empty on every TextBox and ComboBox. It then sets propId_NewUpdate back to -1, so the next save is an insert. The comment there assumes that clearing Text on a bound ComboBox also drops its selection, leaving SelectedValue null so InstanceItemObject stores SubID -1. That does not always hold: the text clears but cbx_subType can keep its choice. The next save then passes the sub-type check and carries the old SubID.

I won't depend on how Text-clearing behaves. After the loop I'll set cbx_subType.SelectedIndex = -1 and move the comment to that line. The test should save a property with sub-type 1, then set only a new name and save again. It should expect the sub-type refusal, Label(325), not a success. The expenses and visit forms probably share this pattern and need their own checks.